The integration type enum, TipoIntegracao, is being moved into an Enums grouping under the Shared namespace. The Pamcard client's constructors and its TipoIntegracao property are moving with it. The toll-voucher (vale-pedágio) integration service still refers to the type as Shared.TipoIntegracao when it builds its Pamcard instances, so it will no longer compile once the move happens. All of its Pamcard call sites need to refer to the type where it now lives. Sending toll vouchers to the Pamcard web service must keep working exactly as before.

In this file the vale-pedágio service builds a Pamcard in several separate methods, each inside a using block under the "Envio das informações ao WebService" region. Every one uses the six-identifier overload: the connection, the integration type ValePedagio, then pGrupo, pEmpresa, pFilial, pUnidade, pDiferenciadorSequencia and pSequencia. After that it calls TransmiteArquivoValePedagio. Right now each of them passes the type as Shared.TipoIntegracao.ValePedagio.

The need comes from Pamcard itself. Its constructors and its TipoIntegracao property now take Enums.TipoIntegracao, so the enum lives under DrateVio.Virtual.Services.Shared.Enums and not directly under Shared. The old qualified name stops resolving, and these constructor calls stop compiling. The PEF administradora code has the same problem and needs the same fix, Shared.Enums.TipoIntegracao.PEF.

I'll change the qualifier to Shared.Enums.TipoIntegracao.ValePedagio at each site. That matches how the PEF caller is being fixed and keeps the reference explicit. Another way would be a using directive for the Enums namespace with an unqualified TipoIntegracao. But Pamcard has a property named TipoIntegracao, and the unqualified name is easy to confuse with it. The fully qualified form also keeps the constructor calls readable without any extra using at the top of the file. I'm leaving the arguments and their order alone. Only the namespace path changes, and the value ValePedagio stays the same, so behaviour is unchanged.

Before I'm done I need to find every Pamcard construction in this file, since each method has its own copy and the compiler will report any I miss. I should also search the rest of the project for leftover Shared.TipoIntegracao references, in PEF and anywhere else the enum is used. Anything that checks the value, for example a switch on Pamcard's TipoIntegracao property, probably works as is. Still, if it names the enum type, it needs its qualifier updated too. For testing, the main check is that the build succeeds. A focused test can construct Pamcard on the vale-pedágio path and assert that its TipoIntegracao property equals Enums.TipoIntegracao.ValePedagio, which confirms the right overload and value are still being used.